One of the client's protobuf messages, which carries a list, has no way to read the guild and expedition "upcount" numbers the server now sends with it. The client cannot see these values, so whatever guild or expedition screen depends on them cannot show them.

Today the class in the Cmd namespace declares only its repeated `list` at field 1, plus the usual `IExtensible` extension object. protobuf-net parks any other field numbers it receives in that extension object, so the numbers arrive but no typed property exposes them. Reading them through the extension API is possible but clumsy and fragile. Declaring them properly matches how every other field in these generated contracts is written.

I plan to add two optional ints, `guild_upcount` at tag 2 and `expedition_upcount` at tag 3. Both use TwosComplement format and default to 0. The tag numbers and wire format must match the server's definition exactly, which I still need to confirm. With `DefaultValue(0)`, a reply that omits them, such as one from an older server, simply reads as 0 and the list is untouched.

A test should round-trip a message with both counts set and with list entries. It should also deserialize a message without tags 2 and 3 and expect zeros. The code that displays these counts still needs a look.